The beer-item list shown in the bottle marking window can include order items that were already deleted. It does this when their product is one of the marking products. Deleted items should never be offered for marking. Only live beer or marking-product items belong in that list, so that marks aren't assigned to lines that no longer exist.

Today the filter for beerItems has the shape (!Deleted && category is in SoldaFenPlugin.BeerCategory) || product id is in LanroVelHandler.ProductData.MarkingProducts. The Deleted check binds only to the category branch. Any deleted item whose product appears in MarkingProducts still passes and goes into the list handed to LanroVelItems. The operator could then pick a deleted line and save a mark against it. The fix is to move !x.Deleted outside the disjunction so it guards both branches. Splitting this into two Where calls or adding a separate pre-filter would also work, but regrouping the parentheses keeps the single expression and matches the intent.

Edge cases: a deleted item with a beer category, a deleted marking product, and a live marking product with a null category, which must still pass through the id branch. A test should build an order containing each of these and check that only the non-deleted ones reach the window. Other places that build beerItems with a similar predicate probably need the same look.